In addImageToTray, the new picture box is held in a local called "tmp". The name says nothing about what the object is, so the method is harder to read than it needs to be. Give the variable a descriptive name and keep the behaviour exactly as it is.

addImageToTray builds a rotatingTray_PicBox. It sets aspectRatioYoverX from the image's height over its width, then sets the caption and the Image. It grows the Tray array by one with Array.Resize, stores the box in the last slot, and calls setTrayElements to spread the slots evenly again. The local holding the box is named "tmp", which is vague for an object that ends up stored in Tray for good. I'm renaming it cNewPicBox, which fits the prefixed naming the method already uses for imgNew and strCaption.

This is a rename and nothing more. The statements, their order and their logic stay the same, and the variable is local to the method, so no other code needs to change. I'll check that no other "tmp" elsewhere in the file is affected. No new test is needed. Any existing behaviour checks for adding images to the tray should still pass unchanged.